The helper SwitchToRectTransform, which converts one RectTransform's position into anchored coordinates inside another, is hard to follow. Its locals are called s, v, p and s1, so a reader has to work out the math to know what each one holds. Give them descriptive names so the conversion reads clearly. Its results and behaviour must stay exactly the same.

The method computes the offset of the source rect's pivot from its rect origin, using width times pivot.x plus xMin and the same for height. It projects from.position to screen space with a null camera, which suits overlay canvases, and adds that offset. It then converts the screen point into the local space of the target rect. Finally it subtracts the target's own pivot offset from the target's anchoredPosition plus the local point. The logic is fine, but single-letter names like s and s1 hide the fact that they are the pivot offsets of the two rects. The name v hides that it is a screen point, and p hides that it is a local point.

I'm only renaming them, to fromPivotOffset, screenPoint, localPoint and toPivotOffset. I'm not reworking the arithmetic, for example by adding the vectors directly. That would invite subtle behaviour differences during a pure readability pass. The names are local, so no callers change. Any existing test should keep passing unchanged, for instance one checking that a rect mapped onto itself returns its own anchoredPosition.